The 25-character cutoff for "long text" is hard-coded in two places: the view model that decides whether a value counts as long text, and the gadget view that decides whether a read-only note gets the editor link. The value should be defined once, so the two cannot drift apart when someone tunes it.

Right now the gadget view adds the navigate-next chevron column when the property is editable or when its DisplayString is longer than 25 characters. The view model's long-text property uses the same literal 25 for string values. Nothing ties the two together. If someone changes one and not the other, a read-only note could be treated as long text without a link, or get a link when it should not. I'll move the threshold into a shared constant, LONG_TEXT_LENGTH, in the Common Constants class. Both call sites then reference it, and the strict greater-than comparison stays as it is.

The view spells out Common.Constants in full, probably because of namespace resolution from the Views.Gadgets namespace. The view model refers to Constants directly. Behaviour should not change: a string of exactly 25 characters still gets no link, and 26 does. The comments that mention "25 characters" still need a look so they point at the constant. A test should pin that boundary through the constant, and check that the view and the view model agree.